Sign_Enveloped_HD accepts a signing date, but the signature it produces never records that date. That date is the invoice date, and it should appear in the signed XML as a signed SigningTime, in the same form 008's H_D signatures use. The signature must verify as before, and changing the recorded time afterwards must break verification. When no date is given, the signature should stay as it is today.

Today Sign_Enveloped_HD builds a SignedXml over the document with one enveloped reference, digested with SHA-256. It puts the certificate in KeyInfo and places the signature at the xpath target. The _signingDate parameter is passed in but never used, so the invoice date is not in the signature at all. A verifier therefore cannot see when the invoice was signed.

I'll follow the shape 008's H_D form writes. The signature gets an Id, and an Object holds SignatureProperties/SignatureProperty/SigningTime, with the property's Target pointing at that Id. A second Reference to the Object's Id, also SHA-256, goes into SignedInfo so the time is covered by the signature. Writing SigningTime as an unreferenced element somewhere in the document would look the same but would not be signed, so tampering with it would go unnoticed. I build the properties fragment in the XmlDsig namespace and wrap it in a DataObject, which lets SignedXml resolve the "#id" reference at compute time. Both Ids use fresh Guids so that two signatures in one document cannot collide. The time is formatted as yyyy-MM-ddTHH:mm:ss with no zone. When _signingDate is null I skip all of this, which leaves today's output unchanged.

The J18 test should sign with a fixed date and check several things. It should find exactly one SigningTime whose text is that date. It should confirm that some Reference URI names the Object containing it. It should also show that editing the date in the XML makes verification fail, while signing without a certificate still yields an empty string.